The MIRITIA messages library renamed its DialogButton members. The all-caps OK is now Ok. Other members such as CANCEL, bOK and Button2 are gone too. Code in the TPS station and measure handling still compares against and passes DialogButton.OK, so it no longer builds against the current library. This file needs to follow the new member names so the app compiles again. Confirm and continue dialogs must behave as they did before.

In this file, every dialog callback checks for the OK button by comparing AButton against DialogButton.OK. That covers OnRemoveMeasureResult, OnClearMeasuresConfirmed and StartSurveyPos. The tolerance checks call AEventBack(DialogButton.OK, AFBM) directly to say "proceed" when there is nothing to ask the user. Since the enum member is now spelled Ok, each of these references has to become DialogButton.Ok. Nothing else in the logic changes.

The harder question is whether any of these handlers receives the result of a yes/no prompt. Elsewhere, several callbacks tied to yes/no messages now compare against DialogButton.Yes instead of Ok. This file passes AEventBack into MessageInformationYesNo when the station tolerance is exceeded. I still need to check which callback sits behind AEventBack there. If it is a yes/no answer, it probably needs to test Yes, and a blind rename to Ok would silently stop the confirmation from working.

For this file I am keeping the same semantics as before with the new spelling. The direct AEventBack calls pass Ok on purpose as the "go ahead" signal, so they stay Ok and do not become Yes. A useful test drives the confirm path of the remove and clear flows and of the out-of-tolerance prompt, and asserts that the measure is actually removed or cleared.